When the app runs in the text host, its file picker has nothing to answer it, so a flow such as restoring a local backup from a file cannot be driven. The host should ask for the file's path the same way it asks its other questions, answered with an `answer` line. A path that does not exist should be reported and treated as a cancel.

Today the Dialogs class prints alerts, action sheets and prompts and completes each one with the next `answer` line. Dialogs shown while one is open wait in line. Nothing in it asks for a file. To back a file picker, I'll add a method that opens a dialog titled with "file picker:" and the picker title, using the hint "path of the file" and no choices, and returns the answered text. It returns null when no text is given, so that counts as a cancel. Reusing Open keeps the file question in the same queue as everything else, so it can't cut in front of an alert. It also means no second answer mechanism.

The picker that uses this method needs a Dialogs instance. So AppHost has to create it before essentials are installed and hand it to HostEssentials.Install. The check that the file exists, and the "-- no file" message, belong in the picker rather than here. A test should restore a backup copied to a temp path: answer the picker with that path, then "1", then see the restored movement on the home page.